The history tests include a test that needs a processed server project, with task JSON, output video, GPS and AR data, under `run.StateDir` before it can assert anything. Its companion test for the asset catalogue has the same dependency. These checks tie the history-focused unit tests to server output. We want this test out of the file so the remaining tests only cover in-process history behaviour.

Right now `UploadCompletedMakesTheOutputsTheEditorReads` calls `ProcessedProject(seconds: 5)`. It then finds the task JSON under the tasks directory in `run.StateDir` and checks a `success` status and generation 2. After that it checks the output mp4 exists and parses `gps_merge.gps`, expecting 50 points with the last at 4.9 s. It also loads `arData.zip` and checks version 2, chunk segments and 149 camera positions. So it is really an end-to-end check of the server's upload pipeline, sitting among tests like the `AddStep`/`HistoryStep<List<int>>` cases, which need nothing outside the process. Its result depends on whatever the shared run produced, not on the code next to it. I am removing it outright rather than rewriting it against fixtures. Faking every artifact it reads would mostly test the fakes.

The asset-catalogue test in the other file goes for the same reason. After both removals I need to check whether `ProcessedProject`, the `run` field and `ReadCatalogue` still have callers. If they don't, they can probably go too, and so can usings such as `JsonNode` or `GpsParser`. Nothing new needs pinning down here. The remaining history tests, such as the one asserting state `{ 1 }`, have to keep passing unchanged. If this coverage is still wanted, it probably belongs in a separate integration suite.